The shared static counter that MT940, CSV and QIF readers use to report a failing line is named XXX. That name says nothing about its purpose, and it shows up in error messages and comments across the bank readers. Give it a descriptive name so the error-reporting code reads clearly, with no change in behaviour.

Right now a public static int XXX, declared once in the partial class alongside ParametrySeparator86, is set to the loop index at the top of each parsing loop except the Żnin reader's. In the Citi Handlowy MT940 reader it is assigned from li. The catch blocks append it to the "Błąd. Konwersja ... linia" messages. The name hides this role. I'm renaming it to NumerLinii, a Polish name to match the surrounding identifiers. It is a plain rename with no new helper and no per-reader counter, so the behaviour stays exactly as it is, quirks included: the no-op self-assignments, the XXX++ after the QIF and BGŻ runs, and the Żnin reader reporting a value left behind by another reader.

Because the field is shared across the partial class files, every assignment, increment, ToString call and comment that mentions XXX has to change together. That covers the ING, saldo, Żnin/QIF/BGŻ/BOŚ, Videotel/WBK and CreditAgricole readers, plus the rest of the project. A single reference left behind will break the build, so a successful compile is the main check. A test could feed a malformed line and assert that the message still carries the same index.